When a pragma comment in the NWL editor is split across several scanner tokens, such as an attribute block that continues into further Pragma or Pragma2 tokens up to the closing brace, only the first token's text is reformatted. The continuation text is emitted as-is. It is also skipped by the attribute detection. In addition, the token that ends the pragma scan is lost, so whatever follows the pragma disappears from the output. The whole multi-token pragma should be processed as one unit, and nothing after it should be dropped.

The loop reads continuation tokens with scanner.GetNext while they are Pragma or Pragma2 and no closing "}" has been seen yet. It appends each token's text straight to sb. Only stTokenText, the first token's text, is later stripped of braces and rescanned into sbPragma. The comment there even admits that continuation text was already appended unchanged. So the casing and attribute rules apply to only part of the pragma. The continuation text also lands in sb before the processed pragma, which puts the pieces out of order.

I'll accumulate the continuation text into stTokenText rather than sb. The existing trim of braces and rescan then cover the full pragma, and the attribute check on stTokenText sees the joined text. The loop has a second problem. When it exits, GetNext has already consumed one token that is not part of the pragma, either a non-pragma token or the one after "}", and that token is never handed back to the main loop. I'll capture the return type into typeAttrib. Unless it is NIL, I'll call scanner.SetPosition(tokenAttrib) after emitting the pragma so the main loop rescans that token. Reset only happens for a non-NIL result, because at end of input there is nothing to return to. I should check that SetPosition rewinds to the token's start rather than past it.

Tests should cover three cases. A pragma split across tokens should produce fully processed text in the right order. An attribute pragma whose keyword spans a token boundary should be detected. The token immediately after a multi-token pragma, including a pragma at end of file, should be preserved exactly once.